Two of the sentry tests each build the same muzzle flash setup inline. Each one creates a "Flash" prefab with a particle system, registers a muzzle config under effect entry 2 that emits four particles per shot, and points the sentry's muzzle effects at that entry. Because the copies are identical, changing how the test muzzle flash is built means editing both and keeping them in step, and a new test would add a third copy. I want the flash set up in one shared place that both tests use, with no change to what either test does or checks.

In the sentry test class, the configure lambda of two tests builds its own muzzle flash. The firing test, which also adds two muzzles, a casing prefab with a Rigidbody, and a gas-out smoke effect, is one. The other test adds destruction debris and then spawns a hostile entity at distance 10. In both, the same four steps appear in the same order. They call Prefab("Flash"), add a ParticleSystem, assign a MuzzleEffectConfig into FXM.MuzzleConfigs at (MuzzleEffectEntry)2 with Prefabs_Highlight holding the flash and NumParticles_Highlight holding 4, and set s.MuzzleEffects to a single MuzzleEffect for that entry. Duplication like this is easy to let drift, for example by changing the particle count in one test and not the other.

I'll pull these steps into a private static helper that takes the SimplifiedSentryGun, next to the other small static helpers such as Signed. Each lambda then calls the helper where the inline code used to be. The class already uses static helpers like Prefab and Child, so a helper follows the existing style. I could set the flash up once for every test in a fixture setup instead. I won't, because FXM.MuzzleConfigs is shared state, and only these two tests need a muzzle effect. Writing it in setup would change what the other tests run against. Keeping the call inside each test's configure step leaves the registration timing as it is now, and keeping the call at the same point in each lambda keeps the order of prefab creation the same too.

The helper must keep the unusual (MuzzleEffectEntry)2 cast and the count of four exactly as they are, because any assertions that count particles or flashes probably depend on them. I'll give it a short doc comment saying it emits four particles per shot. Nothing outside this file needs to change. No new test is needed: the two existing tests should pass unchanged, and that is the check that nothing moved.